Loading the base PDA configuration XML or a SQL file fails with a sharing violation when another process or thread already has that file open. We only read these files, so loading should still work while the file is open elsewhere.

Both loaders call File.Open with FileMode.Open and nothing else. One reads the base config at _baseAppConfigUrl into _configItems through SerializerHelper.XmlDeserializer. The other reads SQL text from a url combined with AppDomain.CurrentDomain.BaseDirectory. That two-argument overload asks for read/write access and FileShare.None. So the open fails when something else holds the file, even another reader in our own process. It can also fail when the file is on a read-only location or lacks write permission. The code only reads, so it should ask for FileAccess.Read and FileShare.Read.

I could use File.OpenRead instead. It gives the same read-only open, with a share of Read that it does not spell out. I prefer spelling out the four-argument form in both places so the intent is clear. I'm keeping FileShare.Read rather than ReadWrite, so an open writer still blocks the load. A test should open each file with a read-only share from a second handle and confirm the load still succeeds. It should also confirm that two loads at the same time both succeed.